When a unit is destroyed in a running game session, its view never plays its death. The simulation does destroy the unit, but the visible model just sits there instead of running its death sequence and settling as a still wreck. Destroyed ships should visibly die, whether they are killed in combat or removed by a script action with the destroy reason. Players otherwise cannot tell what has been lost. Separately, the session's command router should be an internal detail of the session and should not be reachable from outside it.

The session builds its entity system with `entities.Setup(4096, ComponentType.Count)`, so only the simulation's own component types get slots. The unit view, however, keeps itself in a component slot of the same store, and that slot, 47, probably lies at or beyond `ComponentType.Count`. The view then has no room to register against the unit's entity. I size the store to 48 and say in a comment that the extra room is for the presentation's slot. That is more honest than quietly raising the count of the simulation's enum, because the slot is a presentation concern. The catch is that the literal has to keep up if the simulation ever adds component types, so the comment has to make that plain.

The second cause is in the view's handler for the destroyed event. It filters with `IsMine(ev.DestroyedEntity)`. The simulation removes the destroyed unit from its store as it posts `UnitDestroyedEvent`, so any check that looks the entity up is already seeing an invalid entity and fails. The handler should instead compare `ev.DestroyedEntity` with the view's own `EntityID` directly. It must also guard against `Entity.None`, so that a view with no entity assigned never treats an empty event as its own. Other handlers such as the relic and docking ones still rely on `IsMine`. They fire while the entity is alive, so they probably don't need the same change, but that is worth a look.

While I'm in the session, I am turning the public `Router` property into a private `mRouter` field. The session uses the router for initialising, ticking and handing `ScheduleCommand` to the AI commanders. Outside callers should schedule through `CommandBuffer` or the script command scheduler. Any other reference to `SimSession.Router` in the project has to be found and moved off it, probably including the tests.

The test should run the whole path end to end. It creates the session and spawns a SupportCruiser through the script command scheduler. It then builds a UnitView the way the model pool hands it out, under a `Carcass_Big` parent with a Rigidbody, and sends it `OnSpawned` with the cruiser's entity and state. Next it removes the unit with `uRemoveUnitAction` and `UnitRemoveReason.Destroy` and steps enough sim ticks for the death sequence to finish. The assertion that pins the outcome is that the body ends up kinematic, meaning the wreck lies still. That fails if either the slot sizing or the event matching is wrong.